The pickup handler checks which level the player is on before ending the level, but the local values it compares are called `Env_Index`, `Env_Index_1` and so on. They actually hold a 1-based level number, and their suffixes are off by one from the level they belong to. Nearby code has similar confusing names, such as `GetDoorREf`, `_T_DO`, `_HeatBeatAS`, `InCreasePitch`, and an increase parameter named "decrease". Please give these names that say what they hold, so the level checks and helpers read correctly. Gameplay must not change.

Each pickup case in the switch works the same way. It reads `_levelManager.GetCurrnetLevelIndex()` into a local, adds one, and compares the result to a literal level number. DoorKey compares to 1, DoorObjectl2 to 2, and so on up to Passcodel7, which compares to 7. When the value matches, the case locks control through `FPH_PlayerController.canBeControlled`. In most cases it also calls `GameOver_TimeDelay(GameOverState.Success, 2)`. Some work happens before the check no matter what the value is. DoorKey sets `_Level_2.IsKeyPicked` and hides the enemy. Paperl3 shows its letter. MagicBook leaves the enemy active, unlike the other cases.

The problem is only in the names. After the increment, the value is no longer an index. It is the level number the case expects, so `Env_Index` describes it wrongly. The suffixes make it worse: `Env_Index_1` belongs to level 2, and `Env_Index_6` belongs to level 7. A reader has to do the arithmetic twice to be sure each case checks the right level. The distinct suffixes are needed, though. In C#, all case sections of one switch share a single scope, so two cases cannot both declare a variable with the same name. I'll keep a suffix on every local, make it match the level number, and use the name `LevelNumber_1` through `LevelNumber_7`.

The repetition invites a small helper that returns the current level number, or a change that compares the raw index to 0 through 6. I'm leaving both alone. Either one changes the structure of the code, not just its names. The goal here is a pure rename with identical behavior. Each case keeps the same read, the same increment and the same comparison. `GetCurrnetLevelIndex` and `_Emeny` are also misspelled, but they belong to other classes and have their own callers. Renaming them is a separate piece of work that needs its own look.

The other renames in this batch follow the same idea. `LineOfSight.GetDoorREf` becomes `GetDoorRef`. It is public, so every caller must be updated. `OpenDoor` is one, and I still need to search the project for any others. In `OpenDoor`, the `_T_DO` field becomes `_Door`. In `IncreasePitchHeartbeat`, `_HeatBeatAS` becomes `_HeartBeatAS` and `InCreasePitch` becomes `IncreasePitch`. In `Health.increaseHealth`, the parameter becomes `m_healthToIncrease`.

A few risks come with these renames. `_T_DO` and `_HeatBeatAS` are private fields with no serialization attribute, so Unity has no serialized data tied to them and nothing should reset in scenes or prefabs. I'll confirm neither field is marked for serialization. `InCreasePitch` is private and called only from `Update`. Renaming a parameter is safe for positional calls. It would only break callers that pass the argument by name, and I should check whether any do. Any string-based lookups, such as `SendMessage` or `Invoke` with a method name, would also fail silently after a rename, so I'll search for the old names as strings too.

For verification, the project must compile, and each pickup tag must behave exactly as before. When the current level index is one below a case's expected number, that case locks control and, where it did so before, reports success after the delay of 2. At any other index it does neither. The DoorKey key flag must still be set at every index, and the enemy must still be hidden by every case except MagicBook. The door still needs to open once each time it is sighted. The heartbeat still needs to switch between 1.7 pitch at full volume and 1 pitch at 0.6 volume depending on `IsNear`.